Several delete-guard handlers in the EFCore project have code that is hard to read. They cast relationship metadata over and over through intermediate types (EdmMember, EdmType, RelationshipEndMember, RelationshipType) that add nothing. They also set e.Handeled to true and then check the same flag right away before returning.

This clutter hides what each check actually does: decide whether to cancel a delete. That makes the checks harder to review and easy to misread. I want these handlers simplified so the intent is obvious at a glance. Behaviour must stay exactly the same. The same tidy-up is going on in other files of the project.

Today the one-to-many check takes the FromRole of the association constraint. It compares the name of that end's element type with le.Object.GetType().Name, and also checks whether DeleteBehavior is OperationAction.None. To get the name it casts the end to EdmMember, reads TypeUsage.EdmType, casts that to RefType, takes ElementType, and casts again to EdmType. The extra casts are probably redundant. RelationshipEndMember already exposes TypeUsage, and RefType.ElementType is already an EdmType-derived type with Name, so the expression can shrink to a single RefType cast. The exact member types still deserve a quick look to confirm this.

In the association loops, the code casts AssociationEndMembers[0] to RelationshipEndMember and the association to RelationshipType. AssociationType should already provide RelationshipEndMembers, and the element of AssociationEndMembers should already support GetEntityType, so those casts can go. The resulting values, lRefType and lProp, feed the same lContext.Set(lRefType).Local lookup exactly as before.

The second kind of clutter is a pattern that appears twice: e.Handeled = true followed by if (e.Handeled) return. The condition is always true at that point. I want to replace it with a plain return right after setting the flag. That keeps the flag set for the caller and keeps the early exit. I do not want to fold the assignment into the return or restructure the surrounding ifs, because callers read e.Handeled and the goal is a pure readability change. I am also leaving the other loops alone. They set e.Handeled from the Any(...) result and then test it, which is a real check, not a tautology.

The cases to watch are where a cast change could alter behaviour. Today, a hard cast that fails throws, and so does the remaining RefType cast, so failures stay the same for non-ref ends. The "as PropertyInfo" on MetadataProperties stays, and so does FirstOrDefault(...).Value. Trimming the outer cast does not change what happens when the property is missing.

Other files get the same treatment in this pass: a redundant ToString on a string, a redundant cast in InitializeComplex, a stray semicolon, a local alias of aDataSource, and an object-typed counter becoming an int. None of these changes behaviour.

A test should pin down three things. First, deleting a principal with a non-empty dependent collection and DeleteBehavior None sets Handeled to true. Second, deleting with an empty collection leaves the flag unset. Third, an entity still referenced in the local set of the related type keeps Handeled true.